The resequencing control's sort code wraps each item in an unnecessary cast to FrameworkElement before reading its DataContext. Related WPF helpers carry similar pointless casts. These casts clutter the code and raise analyzer warnings. The casts should go, with the ordering behaviour left exactly as it is.

In ResequenceItemsControl, when `desc` is true the items in `res` are ordered descending by the `desc` field of their `ResequenceItem` data context, and ascending otherwise. Each is then given an increasing `num` through `ArrangePanel.SetOrder`. Both lambdas cast `x` to `FrameworkElement` before reading `DataContext`. The foreach variable is typed `ResequenceItemControl`, which is a `UserControl` and therefore already a `FrameworkElement`. That means the cast probably does nothing as long as `res` holds controls. I should still check how `res` is declared. If it is typed as something like `UIElement`, dropping the cast would not compile.

I'm keeping the cast to `ResequenceItem`, because `DataContext` is `object` and that cast is real. The same cleanup applies in the icon setup, where `iconBrush` is cast with `as` to `Brush`, and in `FindParent`, where the result of `VisualTreeHelper.GetParent` is cast to `DependencyObject` even though it already returns one. A test should check that both sort directions still assign the same order as before.